The Imgur settings panel uses two buttons for one job: Authorize when signed out and a separate Sign out button when signed in, each shown or hidden by state. I want one button that signs in or out depending on whether a user is signed in. The panel should stay simple and easy to test.

Right now `ShowUser` writes the name into `_userNameLabel` and flips the `Visible` flag on `_authorizeButton` and `_signOutButton`. Each button has its own handler. `OnAuthorizeClick` awaits `_storage.SignIn()`, and `OnSignOutClick` calls `SignOut()` and then assumes the user is null. Two buttons for opposite actions add a field, a handler and visibility bookkeeping to the layout code. I'll drop the second button and keep one. `ShowUser` will set its text to `LocalResources.Authorize` or "Sign out". `OnAuthorizeClick` will choose `SignIn` or `SignOut` by checking `GetSettings().UserName`. Either way it then re-reads the user name from settings rather than passing null. That keeps the label honest if sign-in doesn't complete.

The layout code also has to lose `_signOutButton` and its click wiring. The `Control => this` property goes too. The host probably casts the control itself now, but I should check that the settings-control interface no longer requires that member. A test should save settings with a user name, load the control, and check that the label shows it.